The export/import handlers are full of explicit casts to IElement and IElementRevision when setting Uuid/Ouid, comparing versions, or delegating to the shared IElement handlers. The entity types already expose these members, so the casts are only noise. Remove them without changing behaviour.

In the handler for CustomizedViewTypeExtension, SetUuid and SetOuid cast the entity to IElement before assigning Uuid and Ouid from XmlConvert.ToGuid. The same pattern runs through the other handlers in this namespace. Revision checks cast to IElementRevision to read EntityVersion and to IElement to read Version. Reference comparisons cast Source, Target and CommonElement to the fully qualified IElement to read Id. Delegations to IElementExportInstance and IElementImportInstance pass the entity through a cast or an "as IElement".

These entity types probably implement IElement with ordinary public members, so the casts add nothing. I drop them and let member access and implicit conversion do the work. Before I do, I need to check one thing for each type: the member must not be an explicit interface implementation, and no class may hide Uuid, Ouid, Version or Id with a member of a different type. Either case would change the semantics or break the build.

A build is the main check. A round-trip export/import test should still assign the same Uuid and Ouid. The version comparisons should still return true for stored 4 against current 6 and false for 4 against 4.